The helper that sets the feature-set defaults for the discrete-speed setting wraps its value in a cast that adds nothing, and similar redundant casts are scattered through the motor modules. They make the code harder to read and hint at a type conversion that isn't happening. The casts should go, and every stored value and every behaviour should stay exactly as it is.

Today both the primary featureSet and featureSetSecondary pick FEATURE_SET3_DISABLED when maxDiscreteSpeeds is MaxDiscreteSpeeds.Five, and FEATURE_SET3_ENABLED otherwise. They cast that choice to byte and call ToString to fill Parameter_Default. Parameter_Default_Hex is set from the separate hex constants without any cast. The constants are probably declared as byte already, so the cast changes nothing. I still need to check their declarations. If they were wider than byte, dropping the cast would only keep the same decimal text while the values fit in a byte. Any value outside that range would print differently. So I'm removing the cast and keeping the conditional and the ToString call as they are, instead of rewriting the expression.

The same cleanup covers the other modules: upcasts to a base type or interface, casts that repeat the declared type, and an `as` on a value that already has the target type. For each one I should make sure the cast wasn't choosing an overload or changing a comparison, for example the short cast before the != check against currentValue. A test should pin down the Parameter_Default string for Five and for a non-Five setting, on both feature-set parameters.